In the axes view model, the field behind `AxisTreeItems` is called `ati`, and the handler that reacts to axes being added uses a local called `aTi`. The two names differ only by letter case, so a reader can easily take one for the other, and a typo still compiles. Please give them clear, distinct names across the whole class: the selection setter, load, unload and the axes collection-changed handler. This is a readability cleanup only. Loading, unloading, adding and removing axes, and how selection follows those changes, must behave exactly as it does today.

Today the view model keeps its tree items in a private field named `ati`, exposed through the `AxisTreeItems` property. The `SelectedItem` setter loops over `ati` to set each item's `IsSelected` from its axis. Load builds `ati`, hooks `PropertyChanged` and `ErrorsChanged` on each axis, and selects the first item. UnLoad unhooks the same events, clears the collection and nulls the field. `Axes_CollectionChanged` inserts or removes items to keep `ati` in step with `selectedProject.Axes`. In its Add branch it also declares a local `AxisTreeItem aTi`.

Nothing is broken, but the names get in the way. `ati` says nothing. Worse, `aTi` and `ati` differ only in case and are used side by side, as in `ati.Insert(index++, aTi)` and `ati.Add(aTi)`. C# is case-sensitive, so writing one where the other was meant can still compile and lead to a confusing type error or a silent slip. I will rename the field to `axisTreeItems`, matching its property apart from the first letter, and the local to `added`, which is what it holds: the last item created in the loop, which then gets selected.

The code offers another route: use the `AxisTreeItems` property everywhere and drop direct field access. I am not doing that. The setter goes through `Set(ref ..., value)`, which probably raises a change notification. Load assigns the field directly today, and UnLoad nulls it the same way, so routing those writes through the property would add notifications that do not happen now. That would be a behaviour change in what is meant to be a pure rename. Reads through the property would be harmless, but mixing the two styles within the class would be less clear than keeping direct field access throughout under a readable name.

The rename has to reach every use in the class, or it will not compile. Those uses are the setter loop, the field declaration and both property accessors, Load, UnLoad, and both the Add and Remove branches of the handler. In the Remove branch that means the `Where` lookup by `Axis.Id`, the `IndexOf` used to work out `selectedAxisIndex`, the `Remove` call, the empty-count check and the bounds check before reselecting. The lambda parameter `x` and the local `axisToRemove` do not clash with the new names. I will leave `axisToRemove` alone, even though it holds tree items rather than axes, to keep this change narrow. The field is private, so no other file should refer to it. Bindings should go through the public property, whose name does not change, though a quick search for the old name is still worth doing.

The logic must stay exactly the same. In the Add branch, an item is inserted at `index` when `index >= 0 && index <= Count`, otherwise appended. The last added item is selected, or failing that the last item in the collection. In the Remove branch, the selected index falls back to one below the removed item, never below zero. An empty collection sets `SelectedItem` to null and returns early, and reselection happens only when the index is inside the bounds. UnLoad's null guard stays, so unloading twice, or before any load, remains harmless.

Tests should show that behaviour is unchanged rather than test the rename itself. After Load, the first axis is selected. Adding an axis at a valid index places it there and selects it, and an index out of range appends it instead. Removing the selected axis selects the previous one, or the first when it was at the front. Removing the last axis leaves `SelectedItem` null. After UnLoad, changes to axis properties no longer reach the view model.